Some interface tests check things the test harness cannot reliably show. The sound test asserts that every audio channel reports it is playing, but that depends on the audio backend rather than on what the game asked for. It should instead confirm that each requested effect was announced in the play output, in order, with no extra lines. The Escape test also builds a granted zone and opens an NPC's details, which stretches it past its purpose. It should cover only the context menu closing, then the open panel. The suite should pass consistently.

The sound test plays five effects through `SoundManager.instance.PlaySFX` into four `AudioSource` channels. It checks which clip each channel holds, then asserts `c.isPlaying` on all of them. The clip-name check is fine and stays. `isPlaying` is the weak point: in this play harness it probably reflects the audio device, not the manager's decision. The play output already records a `[sound]` line per request. So I'll note `play.Output.Length` before the loop and compare what follows against one "[sound] Sound Manager(Clone): " + effect line per effect.

I'm using all five effects, not just the four that end up on channels, because the log records every request. That includes DoorOpen, whose channel is later taken by Mine. I'll split on '\n', drop empty entries, and trim a trailing '\r' so line endings don't matter. The comparison is exact equality, so any stray line logged during these calls fails the test. I want that strictness.

The Escape test currently goes on after closing the build panel. It marks the clicked zone owned and assigns a `ZoneTenure` with the first living NPC as owner. Then it clicks `ZoneMenuOwner` and checks the detail text and a two-step Escape unwind. That leans on world data, namely which NPC is alive and first, and on zone ownership setup. It is a separate scenario from the name's promise. I'll cut that tail and rename the test to `EscapeClosesTheContextMenuThenTheOpenPanel`. I'll keep the final check that "Exception" never appears in the output. Whether the owner-detail stacking deserves its own test still needs a look. The zone and clock tests are being made less position- and timing-dependent alongside this, with the same aim of stable tests.